The licence requirements and the manufacturing recipe inputs are being reshaped so that each licence need is named by key and n, and each recipe input by id and count. The shop and licence menu code still reads the old element names (stat/value for needs, item for inputs), so it no longer builds against the new shapes. The menus need to follow the new names and behave exactly as before: progress text, claiming a licence, the manufacturing detail view, the can-make check and crafting. The operation payloads sent to the server must keep their current form.

This file reads licence needs in two places. The terms caption builds one line per need, showing the stat name and progress capped at the target, for example "5 / 5" when seven of five are done. ClaimLicence turns each need into a small dictionary for the "licence.earn" operation. Recipe inputs are read in four places: CanMake, the manufacturing detail view's material columns, and Craft, both when it builds the "inputs" payload and when it checks materials again inside the operation. All of them use the tuple element names, so every one has to move to the new names together, or the build fails.

The cause lies outside this file. The tuples behind Licence.Needs and Recipe.Inputs have new element names: key and n for needs, id and count for inputs. Nothing about what the values mean changes. The stat key is still passed to StatName and to Licences.Stat, and n is still the target. The item id is still passed to P.Count. So in this file the work is only renaming at each use site. I could add compatibility properties on the types, or turn the tuples into classes to keep the old names. That would leave two vocabularies for the same data and hide the change, so I would rather update the callers.

One thing must stay as it is: the wire format. ClaimLicence sends dictionaries keyed "stat" and "value", and Craft sends each input as a two-element list of id and count. The handler on the other side probably reads those exact keys. So I change only the values I read from the tuples and leave the dictionary keys untouched. The same goes for the local list in the manufacturing detail, which is declared with element names item and count. Only the projection that fills it changes, from i.item to i.id. The loop over the three material columns keeps using its own names, so nothing else in that method needs to change.

The edge cases carry over unchanged. The Mathf.Min cap on displayed progress stays. The AnyOne join with "or" stays. The "Needs a mode this version doesn't have." text for unobtainable licences is not touched. The material check still requires at least the input count of every input plus at least one of the kit. I should still search the rest of the project for other readers of Needs and Inputs, such as the code that parses these definitions or any server-side mirror, because they must use the new names too.

To check this, the project should build. A test should confirm that a licence with several needs renders the same terms text as before, including the capped progress and the "or" separator. It should also confirm that the licence.earn payload still carries "stat" and "value" keys with the right values. For recipes, CanMake should return true only when every input's count is held and the kit is present, and the craft payload's inputs should still be lists of id and count.